When the schools list can't be read (for example, another program has it locked), it silently loads as empty. The next save then wipes every school in it. Also, a '|' in a school's address corrupts the saved line, so that school is dropped on reload.

Right now Load wraps the read in a bare catch, so any exception becomes "return what was gathered so far". That covers the first-run case, where the file doesn't exist, but it also covers a locked or unreadable file. The caller can't tell those apart. Because adding a school calls Store.Save with the in-memory list, an unreadable file ends up overwritten with just the new entry. I'll narrow the catch to FileNotFoundException so a missing file still gives an empty list and any other IOException reaches the caller. A partial read that fails partway probably throws too now, rather than returning a truncated list. That seems right for the same reason.

In Save, the name already has '|' replaced with a space, but the URL is written raw. A '|' in the address then yields three fields, and Load skips the line because it requires exactly two. Percent-encoding it as %7C keeps the address a valid URL, which is better than a space. The test should hold the file open with FileShare.None and assert that Load throws IOException instead of returning empty.